Players can read their customer care tickets in the game, but they cannot act on them. They cannot open a new ticket with a category, title and first message. They cannot reply to a ticket, close it, or rate how it was handled. The agents also cannot see which tickets the player has read. The customer care screen needs all of these, each reporting success or failure back to the caller. After any change, the ticket list the game shows should match what is actually stored, so the player never sees a ticket state that was not saved.

Right now this component loads the tickets into `Tickets`. It raises `CustomerCareShowNotification` when `HasUnreadMessages` is true, fires `CustomerCareDoneEvent`, and offers `SetReadStatus` for a ticket mask. Nothing here sends a change back. The profile component is gaining `CustomerCareTicketRequest`, which takes a `CustomerCareAction`, a numeric ticket id, type, title, text and a value. It writes the tickets to the customer care field and answers with the stored tickets, or fails when the id matches no ticket. So the component only needs to route the UI's calls to that request.

The UI methods return void and take an optional callback, so I put a single private `Send` behind all of them. It hands an async task to `MoreAsync.FireAndForgetTask`. Writing five nearly identical async bodies would repeat the profile lookup, cancellation and list refresh. The UI passes ticket ids as strings, but the request wants an int. Anything that does not parse becomes -1, which probably matches no stored ticket, so the profile side reports failure instead of the parse throwing on the UI thread. If `World.GetProfile()` returns null, I build a Failure response myself, so the callback still fires.

On success I replace `Tickets` wholesale by parsing `CustomerCareTicketData` as an object whose property values are tickets. I don't patch the local list. The answer is exactly what was written, including the id and mask the request assigns to a new ticket, which the client cannot know in advance. Rating and read marks have no UI follow-up, so they pass a null callback, which `?.Invoke` tolerates. The read report walks `Tickets.Where(x => x.Read)` over a `ToList` copy, because a completed send may reassign `Tickets` while the loop is still going. The request is built on `World.CancellationToken`, so a cancellation becomes a timeout response on the profile side rather than an unhandled exception here.

A test is easiest at the profile level, against a local online server with a real session. It should create a ticket, reply, close it, rate it with 4, and expect Failure for a reply to an unknown id. It should then read the field back and find a single ticket with the type, title, status 1, rating 4, and the messages "first" and "second" in order.